Ban durations between 24 and 47 hours show a misleadingly small hour count in the ban dialog: a 30-hour ban reads "7 hour". The dialog should show the full number of hours, rounded up, until the display switches to days.

The text builds `banTime` as whole hours from the millisecond `time`. If `banTime / 24 > 1`, it shows days, which happens from 48 hours on. Otherwise it shows `banTime % 24 + 1` hours. The modulo drops the first full day, so anything from 24 to 47 hours wraps back to a small number: 30 hours becomes "7 hour". The modulo only made sense alongside a separate day count, and the hour branch never shows days. I am using `banTime + 1` and keeping the existing "+1" round-up and the `hour <= 0` guard. That gives 31 hours for 30 and at most 48 just below the day threshold. The comment on the day branch is also wrong: 48 / 24 is 2, not 1. Days start at 48 hours because 47 / 24 is 1, so I am correcting that wording too.

The day threshold and the existing cases stay as they are: 0 still shows "1 hour", 1.5 hours shows "2 hour", 23 hours shows "24 hour", and just over 48 hours shows "2 day". The test should also pin down a value inside the 24–47 band, 30 hours showing "31 hour", because that is exactly where the modulo went wrong.